Several results in the steel design calculator are wrong, and they can mislead a designer. A beam is always reported as "RESISTE AO ESFORÇO", even when its resisting moment is below the applied moment. Beam and column lateral-torsional buckling is computed with strong-axis properties. Column moment amplification swaps the smaller and larger end moments. Tie gross-section yielding uses fu instead of fy. The custom welded I section gets the web term of Zy wrong. Each of these should follow NBR 8800, and each should be covered by a regression test.

The beam routine stores Mrd from FUN_Mrd, writes it to the resisting-moment label, and then unconditionally paints both labels blue with "RESISTE AO ESFORÇO". Mmax is never compared with Mrd, so the verdict means nothing. Both values are in kN.cm, so a plain comparison works. I want Mrd strictly greater than Mmax to count as resisting. Anything else should turn the labels red with "NÃO RESISTE AO ESFORÇO". The built-in example Viga 1 is a good failing case: its slender flange gives an Mrd well below the 120 kN.m demand. The test should state that inequality explicitly, so a reader can see why the verdict flips, and it should check the colour as well as the text.

Lateral-torsional buckling is a weak-axis phenomenon. Its slenderness uses ry, and Cw and the λr expression use Iy. The beam call passes Ix as the last argument. The column's x-axis call passes Rx and Ix. The y-axis call already passes Ry and Iy. Only the section moduli should differ per axis, so I align the x call with the y call. I also fix the comment that claimed the y call differs in Ry and Iy. For the beam test I use an I 203 x 27,3 with manual moments of 10, so Cb stays 1 and the flanges and web are compact. The 300 cm unbraced length then lands in the inelastic FLT range. I recompute J, β, Cw, λp, λr and Mrd by hand from the tabulated properties. The test asserts the printed Cw line, which only matches if Iy is used, and the resisting-moment label.

In FUN_Msd_Final, M1 is the maximum absolute end moment and M2 the minimum. So M1/M2 is at least 1, and the comment even admits Cm tops out at 0.2. NBR 8800 defines M1 as the smaller moment and M2 as the larger, which keeps Cm between 0.2 and 0.6. Swapping Max and Min fixes that. The comment and the "Maior" and "Menor" report lines need to follow. After the swap, M2 is zero only when both moments are zero, and then the division gives NaN. I reword that edge note rather than keep the Infinity case, which can no longer occur. The column test uses a W 200x46,1 with end moments 40 and 20 and Nsd 600. It applies button 4 to both axes, Lx is 1000, and Ix is 4476,2. It mirrors the code's rounding of Cm and B1 and expects the Msdx label to show B1 times 40, the larger moment. With the old order the expected label would come out differently.

For ties, gross-section yielding is Ag fy / γa1. The code uses Fu and prints "Fu" in the formula line. I change both the value and the printed formula. The test looks for the yielding line in the calculation text. It uses Ag 18,45 and MR250 with fy 25. That line only appears for this check, so it cannot be confused with net-section rupture.

In the custom welded I form, Zy's web contribution is h tw² / 4. The code multiplies (d − 2tf) by tf² instead of tw². That overstates Zy whenever the flange is thicker than the web. For a 20 × 10 × 0,6 × 1 section the expected value is bf² tf / 2 + 18 · 0,6² / 4, rounded to two places the way the form stores it.

I keep each fix minimal and local rather than restructuring FUN_Mrd's parameter list. The argument order already differs between the beam and column callers, and that still needs a careful look, but reworking it here would blur these corrections. Existing column tests that quote Mrdx values may shift once Ry and Iy are used, so I need to rerun them and check their hard-coded numbers.